The UI tests that drive modal dialogs through the Call helper are flaky, especially under Mono. If a dialog is not ready when the timer answers it, the answer is lost and the dialog stays open, so the test hangs. The file-open test can also fail because Mono's open dialog starts in a folder it used earlier, which may no longer exist. These tests should pass reliably.

Call starts a 50 ms timer. Each tick, it looks for modal forms other than the main window and passes each one to the answer callback. It keeps a HashSet of forms it has already handled and answers each form only once. If the answer reaches a dialog that is not ready yet (for example, its controls are not built or not shown), nothing happens and the dialog stays open forever, because the set stops it from ever being answered again. I plan to replace the set with a Dictionary that records when each form was last answered. A form is recorded in w.Dialogs only the first time it appears, so the list of dialog names does not change. A form that is still open one second after its last answer gets answered again, and the timestamp is updated. The one-second gap gives a working answer time to close the dialog before a retry, so a slow but correct close is not answered twice. Retrying on every tick would risk double input.

In the open-file test, Mono's OpenFileDialog starts in the folder it last used, and that folder may belong to an earlier test that has since been deleted. Before calling mnuFileOpen_Click, I set InitialDirectory on the openSkData dialog to w.Folder. The test should still check that the opened child is a frmAutoTest whose record id is "R"+id.